The player table's tests fill the table but never read the selection while rows are added, the way Main does on each selection change. A fault seen only during population, such as a handler reading a row that is not yet filled, goes uncaught. The tests should reproduce Main's behaviour.

WithTable builds a form holding a UCPlayerTable in group mode, shows it, calls Populate with three players and the Lobby and Hall groups, then hands the table to the test. Nothing is subscribed to SelectionChanged during Populate, so the tests never see what Main sees. Main probably calls GetSelectedPlayers from its SelectionChanged handler. Inserting a row can move the selection, and AddRow at present inserts an empty row before setting its Tag. A handler that reads tags at that moment can hit a row with no tag yet, and the current tests cannot catch that.

I'll add the handler in WithTable after Show and before Populate. Shown matters because the grid probably only selects once its handle exists. The handler just calls GetSelectedPlayers, so any exception fails every test that uses WithTable, with no new assertion needed. The table fix itself is to build each row completely before inserting it. I'll also update the summary so it mentions Main's reading of the selection.